The Gauss-Kronrod rule's measure of how far the integrand strays from its mean over the interval comes out wrong for the non-center nodes. This skews the rescaled error estimate, so adaptive integration can misjudge accuracy and subdivide too much or stop too early. The measure should be computed correctly.

valueTranslate is 0.5*estimate/intervalHalfLength_. That is the integral divided by the interval length, so it is the mean value of f. The center term correctly uses |functionValueAtCenter_ − valueTranslate|. But for the other nodes, the code subtracts only valueTranslate from each entry of functionValues_, takes absolute values, and dots them with the Kronrod weights. functionValues_ probably holds the sum of the two symmetric values f(c−x)+f(c+x) for each abscissa, since one weight covers both points. In that case each entry has to be compared against twice the mean. Comparing it against the mean once distorts absScaledFunctionEstimate_ for integrands with a nonzero mean (a constant one, for example, gets inflated), and RescaleError then scales the error against a wrong reference.

I still need to confirm how functionValues_ is filled before I commit. The fix is to subtract 2.0*valueTranslate for the paired entries and leave the center term alone. Note that |f1+f2−2m| is no larger than the QUADPACK-style |f1−m|+|f2−m|, so the result is a slightly tighter bound, which is acceptable. A test should integrate a constant function. The deviation measure should then be essentially zero, and the reported error should not be inflated.